The ForMemoryPack wrapper classes, such as the one for HideEntityByTypeParams, declare that they implement IMemoryPackable<T> from the MemoryPack namespace. The IMemoryPackable<T> that the project uses is probably the one in the global namespace. Every wrapper should implement that interface so the wrappers compile and are picked up consistently.

Right now Beyond_Gameplay_Core_HideEntityByTypeParamsForMemoryPack lists global::MemoryPack.IMemoryPackable<Self> among its interfaces, next to Beyond.MemoryPack.IMemoryPackDeSerializeWrapper and MemoryPack.IMemoryPackFormatterRegister. The interface the rest of the code expects is probably the global IMemoryPackable<T>, so the wrapper points at the wrong type or at one that does not resolve. I could add a using alias, or move the interface into the MemoryPack namespace. Both options touch more than the wrappers, and a bare MemoryPack.X is risky inside namespace Beyond, where Beyond.MemoryPack can capture the name. Spelling it global::IMemoryPackable<T> is explicit and works at file scope and inside namespaces alike.

The formatter-register and deserialize-wrapper interfaces stay exactly as they are. The same one-token edit has to go into every ForMemoryPack wrapper, including the partial classes and those inside namespace Beyond, or the set ends up mixed. A test should check that the wrappers build and that each one is assignable to the global IMemoryPackable of itself.